In the toast notification helper, the check for whether the logo SVG already exists in the temp folder builds its own path by hand. The write and the image source use the shared `LogoSvgFilePath` value. If the two paths ever differ, the file is rewritten or never found. The toast XML variable is also called `toastXml2` with no first one, which is confusing. I want the existence check to use the same path as the write, and the variable to have a plain name, with no change in behaviour.

`SetSVGFile` asks `File.Exists` about a path built from `Path.GetTempPath()` plus "icon.svg". When that check fails it writes `Properties.Resources.logo` to `LogoSvgFilePath`, and `Notificate` then points the toast image at `file:///` plus that same property. So the guard and the write depend on two definitions of one location. `GetTempPath()` probably already ends with a separator, so the hand-built string probably has a doubled backslash. Windows usually tolerates that, but it is still a second definition. If `LogoSvgFilePath` is not exactly that temp path, the check and the write drift apart, and the file is either rewritten on every toast or assumed present when it isn't. I still need to look at how `LogoSvgFilePath` is defined.

The fix is to pass `LogoSvgFilePath` to `File.Exists`. I prefer this to rebuilding the string in a second place, because one property should own the location. The existing-file case keeps its behaviour: the file is not rewritten, so a stale logo stays until someone deletes it. That is unchanged and fine for now.

I also rename `toastXml2` to `toastXml` in every place it appears: the `image` and `text` lookups, both `CreateTextNode` calls, and the `ToastNotification` constructor. Missing one would break the build, so the compiler enforces this part. The same clean-up of names is happening in other files.

A test should delete the temp SVG, call `Notificate`, and check that the file exists at `LogoSvgFilePath`. It should then call it a second time and check that the file was not rewritten.